Item data that is not backed by saved game data (its persistence key is empty) still reads and writes its position through the save store, so stray keys get created and the position is lost. Also, the special flag is only applied for some item kinds during initialization. Items should keep their position in memory without a key, and always record the special flag.

The Pos property currently always calls GameDataManager.GetIntData and SaveIntData with gameDataStr concatenated with the position suffix. When gameDataStr is null or empty, the getter reads a bare suffix key and overwrites the in-memory pos. The setter writes a shared bare key that every keyless item collides on. I'll guard both accessors with string.IsNullOrEmpty(gameDataStr). Keyless items then just use the backing field pos, and the getter still returns pos either way. Other properties probably follow the same pattern and may need the same guard, so that still needs a look.

In the init method, IsSpecial is assigned inside a conditional block next to HasHole, JewelID, FumoNum and Exp. Items that skip that block never get the flag. I'll move the assignment out beside Num, Quality, Pos and IsLocked so it is always set. A test should create a keyless item, set Pos, and check it reads back unchanged with no store write. It should also check IsSpecial is set for an item that skips the conditional block.